The latest-information download steps in this use case compare the inner result against DownloadSetupResult.Success. The enum's success value is now named Completed, in line with the other enum renames across the app model, so these checks no longer build. Common download, model download, and the model-only download-and-parse should compile again and still report Failure for every result other than a successful one.

Three methods each call into onlineProcessUseCase. Two use ExecuteLatestDLProcess, once with LatestType.Common and once with LatestType.Model. The third uses ExecuteOnlyLatestDLAndParse with LatestType.Model. Each method compares the returned DownloadSetupResult to Success. Anything else collapses to ViewProcessResult.Failure, and the specific result is dropped. The success member is now called Completed, matching the other enum renames in this set: PrinterSearchType.EPOnly, IPSearchType.Empty, PdlType.PDL_* and PrinterCategory.Empty. So all three comparisons have to point at Completed, and the comment describing the mapping has to say Completed too.

This is a rename only. The inequality check, the call to InitializeTotalValue before each call, and the early Failure return all stay as they are. I am not adding a mapping for the other result values, because collapsing them to Failure is the existing design. Before relying on the new name, I should look at whether Completed means exactly what Success meant, and not something like "finished with warnings". I should also search for other users of the old name outside this file. A test should pin down two things for all three entry points: Completed from the inner use case leads past the failure branch, and any other value returns Failure.